The marriage, profile and relations test classes each carry a near-identical fixture that boots the client, starts a second player and enters the world with its own account and role. The copies should become one shared setup so the three cannot drift apart.

Today each of MarriageJobTests, ProfileJobTests and RelationsJobTests nests a sealed Other class that implements IDisposable on its own. Each one calls BootedClient.InWorld(), builds a SecondPlayer for a folder, calls EnterWorld with an account and role, and disposes the player. Only the folder, account and role strings differ. For example, marriage uses "marriage", "marriage37" and Role "Mara22". I am putting an abstract base class next to SecondPlayer. Its constructor takes those three strings, and it holds the internal Player field and Dispose. Each nested Other then just chains to it. I keep the nested types, not one generic fixture, because xUnit shares an IClassFixture instance per type. Distinct subclasses keep each test class's second player and account separate, and each keeps its Role constant for the tests.

The using System directive in MarriageJobTests probably served only IDisposable, so it can go. ProfileJobTests needs the same cleanup. The order of the boot, the player start and the world entry must stay the same. Nothing new needs testing: the existing marriage tests passing with Other.Player in the world is the check.